With the interpolator at the exact centre, the groove blend does not average all four stored grooves. It averages only slots one and three. At the origin each direct and each opposite preset is supposed to weigh 0.5, so the centre should be a true average of all four presets. Otherwise the neutral position is biased toward two of them. The blend should treat a negated zero coordinate as negative, and the documentation should say so.

SignToGrooveValue and SignToGrooveActive pick a preset per axis with `_coordinates.x < 0f ? 0 : 1` and `_coordinates.y < 0f ? 2 : 3`. A negative zero compares equal to zero, so `-0f < 0f` is false and -0 picks presets 1 and 3, the same as +0. The opposite presets in InterpolateGrooves are probably looked up by negating the coordinates. At the origin that negation gives -0, so the "opposite" lookup falls back onto the same slots as the direct one. The centre then averages slots one and three twice instead of all four slots.

I want the sign bit, not a comparison, so I'll use float.IsNegative in both helpers. That way a negated zero picks the opposite preset. I could special-case the origin in InterpolateGrooves instead, but that would duplicate the weighting logic. The sign test is the real cause, and both helpers share it. I also need to confirm float.IsNegative is available in the project's .NET profile.

The edge cases are small. For normal nonzero values, the result is unchanged. A NaN now follows its sign bit instead of always picking 1 and 3, and either outcome is arbitrary. I'll update the summary comment to say that -0 counts as negative and picks the opposite preset.

The sequencer test for the centre blend should be renamed to reflect averaging all four slots. With the stored handle positions, its expected handle X moves from 4.95 to 5.1.